Tanker and JSTAR track extraction goes wrong once more than one flight qualifies. Station detection for later flights seems to carry over state from earlier ones, and the JSTAR result probably begins with a stray empty entry. Each flight's tracks should be found on their own, and the list should hold only real tracks.

In the tanker loop and again in JSTAR(), the code walks FlightTable. It skips some flights with continue, and for the rest it scans waypoints 0 through numWaypoints - 1. The station-tracking variable stationIndex is never reset between flights. Whatever value the previous flight left behind carries into the next flight's waypoint scan, so the second and later flights are probably matched against the wrong station waypoint. The fix is to set stationIndex to 0 right before each flight's waypoint loop, once the skip checks have passed, in both methods. I reset it per flight rather than only at method entry, because the bug is carry-over between flights, not between calls.

JSTAR() also starts tracks as a one-element Tanker array. Growth probably appends after the existing length, which would leave a null default slot at index 0. Starting it empty fixes that. I should check whether any code relies on that first slot before changing it. Tests should cover two or more qualifying flights with different station waypoints, confirm each track is correct, and confirm that no flights yields an empty array.